The partner detail panel keeps the partner it is showing in a private field whose name is an unreadable run of look-alike characters. Every line that touches that partner repeats the name, so the panel is very hard to read, review or search. The lock handler in another part of the same class has the same problem. I'd like this field to have a plain, descriptive name everywhere the class uses it. Nothing the player sees should change: the same partner data, the same labels and icons, the same lock and event behaviour.

Right now `SetData(uint _cardIndex)` calls `InitializeDisplay`, which nulls the field and unsubscribes from the form events. It then calls `TryGetValue` on `Main.gPlayer.allPartnerDic` to fill the field. If nothing is found, it returns early. Otherwise it drives the whole panel from that one `UserPartnerData`: SS panel versus non-SS panel when `_partner.rank == 6`, the lock checkbox from `isLocked == 1`, the level text and the cap flag using `growthRank > 3` or `<= 3`, type, class and force labels, the rank sprite lookup, the growth pips, the exp slider, and the skill info. `UpdateAttributeText` passes the same field to `CMD_QueryCardPackInfo`, and `OnLockChanged` reads its `serialID`. In every one of these places the field goes by a long name made of nearly identical glyphs. The problem isn't behaviour. The name alone makes the code close to unreviewable: two uses can't be told apart by eye, and typing it into a search is impractical.

The fix is a pure rename of that private field to `partnerData`. I considered other names. `partner` or `_partner` would clash with the `_partner` member of `UserPartnerData`, giving `partner._partner`, which reads badly. `partnerData` also sits naturally beside the existing `partnerCSV` field. I also thought about turning the field into a local inside `SetData`, since most uses are there. That doesn't work, because `UpdateAttributeText` and `OnLockChanged` both read it later, and `InitializeDisplay` resets it. It has to stay a field. A property wrapper would add nothing either. I'll keep the comment above the field about the owned partner and the card book's table record as it is.

Because the class is `partial`, the rename has to reach every part that names the field, not only the main file. `OnLockChanged` lives in another part and calls `SafeLockCard` with the field's `serialID`. Missing it would break the build. That is actually helpful: if the compiler accepts the result, no stale reference is left. I should still check whether anything reaches the field by name through reflection or serialization. Since it's private and set only in code, that is probably not the case.

The same cleanup gives other unreadable identifiers plain names in other files. Among them are the item table lookup, which becomes `itemRows.Get`, with `name` and `imageName` on the row. The commission popup references on the UI manager and the two-button popup's callback delegate get plain names too. I'll keep each rename mechanical, with no logic touched, so review stays about naming only.

On edge cases, I'm deliberately changing no conditions. The null return after the lookup stays. So do the early reset in `InitializeDisplay`, the exact `== 6`, `== 4`, `== 5` and `>= 0 && <= 3` checks, and the direct indexing of the eight-entry rank sprite array. Every occurrence has to be replaced one-for-one, including both operands in the cap-flag ternary and both sides of the exp ratio. A half-renamed expression would not compile, so the compiler catches those mistakes.

A test should pin down that behaviour is identical, not the name. Passing an unknown index should leave the panel as `InitializeDisplay` left it, with no handlers subscribed to `OnAddToFormEvent` or `OnRemoveFromFormEvent`. Beyond that, a rank 6 partner should show the SS panel with its skill IDs in `CardEffectID`, and `isLocked == 1` should check the lock box. The level label should use `maxLevel` above growth rank 3 and `maxLevelByGrowthRank` otherwise. Toggling the lock should call `SafeLockCard` with the shown partner's `serialID`.